The level tests keep their own private helper for listing which parking spots are active, and it duplicates the one in the Example class but joins names with a different separator. The tests should use the Example's listing, so both describe shown spots identically.

LevelTests has a private static Shown that joins the names of active entries in game.ParkingSpotArray with ",". Example has a private Shown doing the same filter and select but joining with ", ". Two copies of one query can drift, and they already differ in format. The fix is to make Example.Shown public, with a short doc comment, and call it from the tests. Keeping the test copy and only changing its separator would still leave the duplication.

The separator change matters only when more than one spot is active. The J3 assertion expects the single name "parking_spot_3_1", so it passes unchanged. Any other assertion in this file that calls Shown and expects several names needs its expected string changed from "," to ", ". That still needs a look. Example.Shown needs the same using directives for Where and Select that the test helper relied on. The tests should still pin down exactly which spots are active.